Every plugin test class repeats the same steps: switch all file plugins off, add an item for the file, run the plugin bunch on it, and save it. Several classes also snapshot and restore every static Settings field by reflection, or copy helper programs beside the test binary. This duplication drifts and makes new plugin tests tedious to write. The test catalogue should offer these steps once, and tests should stop restoring options themselves. The options should return to their stored values whenever a catalogue is disposed.

Today PluginTests, MediaTests and the raw and e-book tests each build a PropertyList, call AddCommonInfo and AddFileInfo, set CommonName and FileName, add it with AddItem(item, 1, 1), run ScanPluginBunch.ProcessFile and call UpdateItem. Each turns the plugins off in its own order, so a plugin added later can be missed in one place. PluginTests and MediaTests also read every public static field of Settings into an array in the constructor and write it back in Dispose. They sit in the "Settings" and "Media" collections so that the shared statics are not changed by two tests at once.

I am moving the switch-off and the add-run-save sequence into static helpers on TestCatalog. The helper takes the path and an optional comment and hands back the ulong id. PluginTests keeps its private Scan but now only converts the id to long. The restore also moves: TestCatalog.Dispose calls the private LoadSettings and OnAfterLoadSettings on Settings by reflection. Options then return to what the registry holds, not to a snapshot. Every test that uses a catalogue gets this for free, and the per-class field loops can go.

Some things still need a look. Removing the collection attributes means tests that set static options may run side by side; I need to check how parallel runs are arranged in the other files. Dropping the code that copies rawwcget and links ffmpeg beside the shadow copy only holds if the helpers are found some other way, which I must confirm. Tests should pin down that the comment reaches sComment, that ProcessFile's result comes back unchanged, and that the returned id names the saved item.